Each click on the Email button subscribes a new working form to the NuevoEstado and TareaFinalizada events, and nothing ever unsubscribes them. After several sends, status updates and end-of-task notifications also go to old working forms that are already finished. They also keep those forms alive. Each send should notify only its own working form.

On every click, the Email handler creates a new frmTrabajando and adds its actualizarEstado and tareaFinalizada methods to NuevoEstado and TareaFinalizada. FinalizarTarea runs from the worker thread and marshals onto the UI thread with Invoke. There it re-enables btnEmail and raises TareaFinalizada, but it never takes the handlers off again. The invocation lists therefore grow with each send, and the earlier forms get called again on later runs. The existing comment even says the handlers are added again on every click.

The natural place to clean up is FinalizarTarea. Each exit path of the worker calls it, and it already runs on the UI thread and raises the final notification itself. I plan to set NuevoEstado and TareaFinalizada to null there, after raising TareaFinalizada, so the current form still gets its notification. This only works if these are events declared in this class, or plain delegate fields, so that assigning them from inside the class is allowed.

Clearing the whole list instead of subtracting each handler is only correct if nothing else in the class subscribes to these events. That still needs checking.

A test should run two sends in a row and assert that the first form receives no status or finish calls during the second send. It should also confirm the button comes back enabled.